Several cell cleaning operations have edge cases that no test protects, and some of them probably misbehave today. These cases should produce the results shown here. A manual date pattern with a 24-hour hour should be honoured. A date-only value should match a configured date that carries a time. Accent-insensitive lookups should also ignore accents in the row's key. Negative whole numbers should keep their sign, and a result of zero should still be written. Adding a space after punctuation should not double an existing space. A whole-cell regex with alternatives should only match the entire cell. Reversing from the end should clip at the start rather than shift.

The cell operation tests cover the main path of each rule: DateTimeReplace on a plain date, LookupFill on a straightforward key, SpaceAdd before capitals, TextReplace with regex groups, TextReverse with a small offset. None of them reaches the boundaries where these rules are most likely to go wrong. I want each boundary stated as a concrete input and output so it can't regress quietly. Where a case fails, I'll fix the rule class itself. Those classes still need a look to confirm the cause.

For DateTimeReplace there are two separate concerns. The first is a Manual match expression of "dd/MM/yyyy HH:mm" under en-GB. With one day added and a custom output of "yyyy-MM-dd HH:mm", "Paid 05/01/2024 13:45" should become "Paid 2024-01-06 13:45". The hour 13 only parses if the HH token is taken as 24-hour. The second is matching by DateTime when MatchDateTime is 2024-01-05 09:30 and the cell holds only dates. "05/01/2024" should still count as a match on the date alone, while "06/01/2024" stays untouched. I want both in one test so the date-and-time handling is read together.

LookupFill with IgnoreAccents probably folds accents only on the lookup item side. A lookup key of "Cote" should fill "Coast" for a row whose Name is "Côte". That means the row's key value has to be normalised the same way before comparing. I'll reuse the NewRules, AddCell and SelectColumns helpers, as the existing lookup test does.

For NumbersReplace with MatchWholeNumber and Digits of 0, adding 10 to "-10 apples, 5 pears" must give "0 apples, 15 pears". Two things can go wrong here. The minus sign can be left outside the matched number, which would give "-20" or "-0". A zero result can also be treated as empty and dropped. The expected string catches both. For SpaceAdd placed After with a comma, "a,b, c" should become "a, b, c". The comma that already has a space after it must not gain a second one. The Punctuation class and Specific_Characters take different paths, so a theory over both enum values checks them in one place.

TextReplace with WholeCell and a Regular_Expression of "a|b" is the classic anchoring trap. If the expression is wrapped as ^a|b$, the anchors bind to each alternative rather than the whole pattern. "ab" would then match through "b$". The expected run keeps "ab" as it is and turns "b" into "x". That forces the anchoring to cover the whole alternation. For TextReverse in End mode, an offset of 6 with a length of 5 on "abcdefgh" asks for a section that runs past the start. The right answer is "bacdefgh": the section is clipped to the two characters available, and the offset from the end is kept. Moving the window forward to fit the full length would give a different string.

Alongside this, the rule set tests gain a save-and-reload check for TextAddRandom lengths of 30 and 50, and a check that removing an operator raises CleanerChanged with Removed. The location tests gain a reject-only filter case. Those belong to their own files. Here I only add the cell operation cases, each as a small Fact or Theory next to the existing test for the same rule.